The list forms call card and business objects through methods whose names do not match what they do, and each form uses different names. OpenEditorByIdAndLock is called on the delete path, and CopyFromId creates a new record. Callers should use one consistent set of action names (edit, create, delete) so every form reads the same and intent is clear.

In GroupListForm, the new-card handler calls Card.OpenEditor(). The open handler calls OpenEditorById with the main grid's selected id. Duplicate calls CopyFromId, and the delete loop calls OpenEditorByIdAndLock(NodeID, false). SheetGroupPage does the same actions through CanView, CanViewRecord, CopyRecord and CanViewRecordLocked. The cards override the base virtuals and chain to the base call first, so these are names on a shared base API, not behaviour specific to this form. The delete path calling an "open editor" method is the clearest sign that the names have drifted from their use.

I am renaming at the base level to Edit(), Edit(Guid), Create(Guid) and Delete(Guid, bool). Each card override, and every caller such as this form and SheetGroupPage, must follow, or the build breaks. The helpers InitializeNew and ShowEditDialog and the public SaveSettings override become Initialize, ShowEditForm and Save at the same time. Behaviour must not change: a card still opens only on a true return, and the delete loop still sets HasError and ErrorMessage when the call fails. The remaining callers of the old names in other forms still need a search. A test should confirm that each handler calls the same underlying operation as before.